The model and detector-type lookups in the version-detection code use the bare numbers 1301 and 1287 as hashtable keys. Only a comment says these are the logical ids of DETECTOR_TYPE and MODEL. If those logical field ids are ever renumbered, model detection silently stops working, including the gas-detector shortcut. The lookups should stay tied to the named logical fields so they remain correct and readable.

Today `getFieldMapByVersion` reads `modelHash[1301]` to check for a gas detector via `UserFields.isGAS`, and `modelHash[1287]` to get the model string. A comment explains that these are the logical ids of DETECTOR_TYPE and MODEL. The model-reading code does the same when it copies entries out of `fieldMap` into `mdlhash`. The numbers are a second, unlinked copy of values that live in `UserFields.logicalFieldsEnum`. I want to key these lookups on `(int)UserFields.logicalFieldsEnum.DETECTOR_TYPE` and `(int)UserFields.logicalFieldsEnum.MODEL`. Then the comment can go, because the code says it directly.

The cast to int matters. `Hashtable` compares boxed keys, and a boxed enum is not equal to a boxed int with the same value. The int keys are how `fieldMap` and `modelHash` are indexed now, so they must stay ints. That is also why I leave `mdlhash` keyed by the enum values themselves, as it already is; changing its key type could affect `readRegisters` or its callers. I still need to confirm that the enum members really have the values 1301 and 1287, or lookups that work today would return null. A test should build a field map with a MODEL string and, separately, a gas DETECTOR_TYPE value, and check that both paths produce the same `VersionDetail` as they do now.